The close-then-reopen sequence is copied by hand across several game tests: click close, wait for MainMenu, click the game, wait for the game scene. Some tests use a second close button or a field. Tests should share one helper usable by every game, whichever close button they click.

Right now a Reopen helper lives in one derived test base. It always clicks m_CloseButton, waits up to 5 seconds for the MainMenu scene, clicks Game and waits for the game scene again. Other test classes repeat those four lines inline. Some of them click m_CloseButton2 or a class field m_CloseButton instead of the literal name. The helper sits too low in the hierarchy and takes no button name, so they can't use it.

I'll move Reopen up into DrawGame, beside Open. It gets an optional closeButton parameter that defaults to "m_CloseButton", so callers on the usual button pass nothing. The others pass "m_CloseButton2" or their field. I'll drop the old copy so there aren't two definitions, and replace every inline block with a call. The waits and the 5-second timeout stay exactly as they are, so each test keeps its behaviour. The existing close and escape tests, plus the take-win-after-reopen tests, already check this path.